When a record being downloaded to Viewpoint Vista collides with an existing code, the reported error code differs by record type. Vendors, jobs and contracts report one code, and purchase orders and subcontracts report others. A single error code is wanted for every "code already taken" case, so that consumers can detect and handle duplicates uniformly.

When a new vendor code is already taken, this validator adds a ValidationResult against CodeToDownload with DownloadErrorCode.RecordAlreadyExists. The job and contract validators use that same value. The purchase order inserter throws BatchInsertException with DownloadedRecordAlreadyExists, and the subcontract inserter throws it with DataAlreadyExists. So the same situation, a code that already exists in Vista, surfaces as three different codes. Anything downstream that reacts to duplicates has to know all three. I am switching every one of these sites to a single DuplicateCode value. Widening a consumer to accept all three would leave the inconsistency in place.

In this file only the VendorExists branch changes. The message text and the CodeToDownload member stay as they are. The sort-name check that follows is a different condition, so I leave it alone. The enum probably needs the new member, and any remaining uses of the old values need a look. A test should confirm that an existing vendor code yields DuplicateCode on CodeToDownload.